The JSON-like serialization of the legend visual data writes the badge and row margin values using the current thread's culture. On machines with a culture that uses a comma as the decimal separator (for example German or French), a fractional margin comes out as something like "2,5". That breaks the output, because the comma collides with the field separator, and the text can no longer be parsed or compared reliably. Margin numbers should always be written in a culture-independent format, so the serialized output is identical and valid whatever the user's regional settings are.

The serializer builds its output with a StringBuilder. For each property it appends an indent, the result of Prop for the name, the value, and the comma separator. The eight margin values are BadgeMarginLeft/Top/Right/Bottom and RowMarginLeft/Top/Right/Bottom. Each one is concatenated straight onto a string, so the implicit conversion calls the value's parameterless ToString, which formats using the current culture. These margins are probably floating-point values. Under a culture such as de-DE, a value of 2.5 becomes "2,5". Next to the literal comma separator, that produces a broken line and invalid JSON-style text. Integral values would format the same in any culture, so the bug only shows with fractional margins, and that is probably why it has gone unnoticed.

The fix is to format each margin explicitly with CultureInfo.InvariantCulture, which requires importing System.Globalization. I considered changing the thread culture around the whole method, or building the output with a shared formatting helper. Temporarily changing the culture has side effects if an exception is thrown partway, and it affects nested Serialize calls in ways that are hard to predict. Calling ToString(CultureInfo.InvariantCulture) at each site is local and obvious. This assumes every margin type offers an IFormatProvider overload, which holds for double, float, decimal and int.

Other values in this method are written through other code: BadgeAppearance.Serialize, DataLegendVisualData.Serialize for RowBounds and the bounds handling, and the per-column serialization. Those may embed culture-sensitive numbers too, and they still need a look. I am keeping this change to the margins. The null-handling behaviour stays as it is: a null BadgeBounds is written as an empty object, while RowBounds becomes null.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, give the margins fractional values like 1.5, serialize, and assert that the output contains "1.5" and not "1,5". Ideally the output should also parse as JSON. A second assertion should compare the output under the invariant culture with the output under de-DE and expect them to be identical.